When the product list loads and the service sits behind a gateway or proxy that answers with a failed status, such as a bad gateway with an empty body, the screen does not report the failure the way other loading errors are reported. The repository ignores the status and tries to read the body as a response object, which breaks when the body is empty or not JSON. A failed status should instead surface as the usual loading error dialog carrying the status code, and the product list should stay empty.

Today the repository method that fetches compared products calls GetAsync and then reads the content straight into a ResponseDTO of a ProductDTO list with ReadFromJsonAsync, and the existing comment even admits the status code is not checked. That only works when the server always wraps failures in a ResponseDTO. A proxy returning 502 with an empty body, or an HTML page, makes JSON deserialization throw instead of producing an error result. So the view model never gets an ErrorDTO to show, and the failure goes through whatever exception path exists, if any.

I'll check IsSuccessStatusCode first, and on failure return a ResponseDTO built from an ErrorDTO holding the numeric status code and the reason phrase. That reuses the existing error channel, so the view model's loading-error dialog should pick it up without changes. It is better than catching JSON exceptions, which would lose the status code and could hide real deserialization bugs. One trade-off: a failed status whose body is a proper ResponseDTO will no longer have that body read. That still needs a look, in case the backend sends meaningful error details that way.

For the test, ProductScreen needs an optional HttpMessageHandler so I can pass in a fake gateway that always returns BadGateway with empty content. After LoadData, a single "Loading" dialog should appear with code "502", and Products should be empty.